In the even/odd statistics code, the local accumulator is named `evenCount`, but it actually sums the odd numbers across all draws. A comment has to warn readers that the name is wrong. The label values are computed from it correctly, but the misleading name makes the even and odd label assignments easy to misread or "fix" the wrong way. I want the variable named for what it holds, and the explanatory comment adjusted to match. Behaviour should stay exactly as it is.

The method works out `drawsCount` as `draws.GetUpperBound(0) + 1`, held as a double. It then walks the `counted` buckets, where `counted[7 - i]` is the number of draws with `7 - i` odd numbers. For each bucket it adds `counted[7 - i] * (7 - i)` into `evenCount`. So the value it builds is the total of odd balls, and a comment has to say "Despite its name" to make that clear. At the end, `lblNeparniCnt` (the odd label) gets the accumulator directly, and `lblParniCnt` gets `drawsCount * 7 - evenCount`. That arithmetic is right; only the name is wrong.

The fix is a pure rename to `oddCount`, plus dropping the "Despite its name" caveat from the comment. I considered flipping the computation so it really accumulates evens. That would mean swapping which label gets the direct sum and which gets the remainder, and touching logic that already gives correct results. A rename keeps the numbers identical, so I prefer it. Every use needs updating: the declaration, the accumulation, and the four label assignments, including the two percentage lines. The remaining comment near the labels already says the even count is the total minus the odd total, which fits the new name.

There is nothing new at the edges. With zero draws, the divisions by `drawsCount * 7` behave exactly as before. A test should pin the label text for a known set of draws before and after the rename, checking that the odd count and odd percentage equal the summed odd balls and that even plus odd equals draws × 7.